Three archive-control faults need fixing. Cancelling the settings dialog after choosing another archive type leaves the control on the unsaved type instead of the stored one. "Archive all" with auto-archiving off writes nothing. "Recording started" fires even when starting fails.

In the method that ends with m_BtnArchiveAll.Enabled = !RecordImmediately() and return true, the other path returns false and does nothing else. That path is probably the cancelled dialog. Picking a different archive type in the dialog probably already swaps the active archive control, so cancelling leaves that swap in place. Before returning false I will call SetArchiveCtrl(m_Settings.GetDatabaseId()) and UpdateSettings(). This rebuilds the control from the stored settings, which is simpler than tracking what the dialog changed. A test should change the type, cancel, and check that records still go to the stored CSV.

In SaveCurvePointsSet, the branch that is not gated by m_BtnAutoArchive.Pushed returns false whenever !RecordImmediately() || !IsRecord(). That means even a complete-buffer save is refused there. Only that check will be skipped when aSavingCompleteBuffer is true. A normal record call should still return false, and SaveCurvePointsSet with true should write only its own line. The toolbar start case calls bt_start_Click and then raises RecordingStarted unconditionally. I will raise it only when RecordState is eRecordStates.eRecStart afterwards, so a failed start stays silent.